When one log handler throws, for example because it uploads to a database that cannot be reached, the exception breaks log dispatch. The handlers after it miss the entry, and later entries may not be handled either. A failing handler should lose only its own handling of that entry.

Today `HandleLog` in the log center runs through `LogHandlers` and calls each `handler.HandleLog(log)` directly. Any exception from one handler leaves the loop, so the handlers after it never see the entry. The recycling step after the loop is skipped as well, and the exception reaches whatever code raised the log. My plan is to wrap each handler call in its own try/catch and drop the exception. Logging the failure through the same center could recurse, and the entry that failed can't be reported anywhere else that is reliable. One catch around the whole loop would not be enough, because the remaining handlers would still be skipped.

For the test, I register a handler whose `HandleLog` always throws next to the existing `ListHandler`, inside the shared setup. Every existing assertion on `handler.Lines` then shows that the other handler still gets every entry, and that later entries keep flowing even though the failing one throws each time. The dictionary's iteration order is not guaranteed, which is probably fine because the failing handler affects nothing either way.